In the 左右相当 (sides8) form, clearing a text box has no lasting effect. If I empty a picture, link, navigation picture, sell or price field for any slot and close the form, the old value comes back the next time it opens. The saved file should match what is on screen, so a field I clear stays empty. Separately, the animation-type combo box (comboBoxCartoon) and the easing combo box (comboBoxEasing) accept free typing. They should only allow picking one of the listed options, because a typed value is not a meaningful choice.

The form saves when it closes, in sides8_FormClosing, to a file in the working directory. For each slot index it looks up the pic, link, NaviPic, Sell and Price text boxes, first in groupBoxLeft and then in groupBoxRight. Each value is written with rw.WriteValue under the section "左右相当", using keys like "pic" plus the index. Every write has two conditions: the control must be found, and its Text must not be "". The comments in the code say this openly. Empty boxes are skipped, so whatever the file already holds for that key stays there and gets read back next time. That is the bug the user sees. A cleared field never reaches the file, so the earlier value comes back on reload.

The fix is to drop the non-empty condition and write the value whenever the control exists, even when its Text is empty. The key is then stored with an empty value. The `Length > 0` check must stay, because Controls.Find returns an empty array when a box with that name does not exist for some index. Another option would be to delete keys for empty fields. But the writer's API in use here only shows WriteValue, and an empty value gives the same round trip as a missing key, as long as the loader treats an empty read as empty text. I should check that the load path does not fall back to a default when it reads an empty string, and does not trip on it. That is probably fine if it just assigns the read value to Text.

Both the left and right loops need the same change. The left and right groups write to the same section with the same key pattern, so the index ranges must not overlap. If they did, a later empty right box could now overwrite a value the left loop had just written. Before, the empty right box would have been skipped. That deserves a quick look at the loop bounds, which are not part of this edit.

The comments also need updating. The inline comment in the left loop should now say that empty boxes are written as empty values. The XML summary on sides8_FormClosing should drop the sentence claiming cleared fields keep their old values, because that would become false.

For the combo boxes, the designer code sets FormattingEnabled and fills Items for comboBoxCartoon (with entries such as "上下滚动") and for comboBoxEasing (such as "先快后慢-(强)"). It never sets DropDownStyle, so they default to the editable style. Setting DropDownStyle to DropDownList on both limits them to the listed items. One edge case: in DropDownList mode, setting Text to a string that is not in Items does not select anything. If these boxes are restored from the saved file by setting Text, or read through Text, I need to confirm the stored strings match item text exactly, or move to SelectedIndex. An old saved file containing a value someone typed by hand would then just show no selection. That is acceptable but worth knowing.

A test should open the form, fill a field, close it, reopen it, clear the field, close it, and reopen it again. It should check that the field is empty and the ini key is present with an empty value. It should do this for both a left-group and a right-group slot. It should also check that a non-empty value still round-trips unchanged. For the combo boxes, it should check that typing is blocked and that a previously saved selection is restored correctly.